Inside the Pelvedor namespace, the unqualified name Android in references to Android.Resource.Attribute state constants (selected, pressed, enabled) is ambiguous and can bind to something other than the platform's Android namespace. That can break the build. These state references should always mean the platform attributes, with selection and press colouring behaving exactly as it does now.

Here, selection colouring builds a drawable whose entries are keyed by Android.Resource.Attribute.StateSelected and StatePressed. It uses the selected colour, or the normal colour at half alpha when no selected colour is set, and ends with an empty state set as the fallback. The code sits in namespace Pelvedor, and C# searches enclosing namespaces before the global one. So if something named Android is reachable from Pelvedor (probably a Pelvedor.Android namespace or type), the bare Android prefix resolves to it and these lookups stop compiling.

Other code here already writes global::Android.Graphics.Color and global::Android.Util.StateSet. I'll use the same global:: qualification rather than a using alias, which would also need adding in every file. Every file that builds state lists needs it, including the negated -Android.Resource.Attribute.StateEnabled and the (int) casts. The resolved constants are unchanged, so ordering and fallback stay the same. The test that matters is that the project builds with the conflicting name present, and that the selected and pressed colours still apply.